Building the controller image from the database produces wrong data in two places. First, each 4-byte parameter entry written into ImageFuture is incomplete. Its fourth byte is never set, and the third byte (the operation code) is overwritten by the index value. Second, when records run past the first block of addresses, every later record lands at the same address instead of moving forward, so each one overwrites the last. The image sent to the controller should hold every entry in full, each at its own address.

In the code that fills ImageFuture with 4-byte groups at j2 + j1 * 4, byte 0 gets Param1 and byte 1 gets either 0 or Param2. Byte 2 gets either the constant 4 or the "Opération" value from the RsAuto row, and then byte 2 is written again with (byte)i6. So offset +3 is never touched, and the operation code is lost in all three places where this happens. The pattern clearly intends offsets 0 through 3, so the last write belongs at j2 + 3 + (j1 * 4). The value stored stays (byte)i6, and Param1, Param2 and Param3 still take i6 as before.

The second defect is in four loops that advance an address, StartAdr in two and startadr in two. In the else branch they reset the address to 128 (0x80) instead of stepping it. Once that branch is taken, every later record is written at 128, so only the last one survives. I am changing these to add 16 to the current address, matching a 16-byte record stride. The alternative would be to recompute the address from a record index, but the variable already carries the running position, so incrementing it is the smaller change. I still need to check the first branch of each if/else and confirm that 16 is the right record size in all four loops.

Alongside this, a few related spots in the image-building code need attention: a 1024 offset in the SPI transit-delay position becomes 768, InitImage writes to its Image argument instead of always to ImageFutureSPI, and the reader thread passes the centrale's version rather than a leftover i. A test should build an image from a few parameter and automation rows and assert all four bytes of each entry, operation code included. It should also check that consecutive records past the first block land 16 bytes apart and none overwrite each other.